Two problems with starting business processes. First, when the list of processes a user can start is built, one process with malformed start instructions or a malformed security policy makes the whole call fail, so the user sees nothing. Only that one process should be left out, and the problem should be logged. Second, the call that starts a process does not refuse read-only users or users without start rights, although the list already leaves such processes out. Starting should be refused with an access-denied error in those cases.

In the listing loop, every process's `StartInstructions` and `SecurityPolicy` go straight into `LoadXml` on a fresh `StartingInstructionsDocument` and `SecurityPolicyDocument`. Nothing catches the exception, so it leaves the loop and the whole call fails. The existing comments say so. `LoadXml` is already the only validation done here; the parsed policy is not even used afterwards. So I will wrap each `LoadXml` in its own try/catch, log with `Logger.LogInformationalException`, and `continue` to the next process. That matches the comment's intent to "filter out" bad entries. I prefer this to wrapping the whole iteration, which would also hide failures from the start-rights check further down. Catching plain `Exception` is broad, but I don't know every exception type the document classes throw, and a bad entry should never take down the list.

The start method fetches `BusinessProcessInfo` through `RepositoryAccess.BusinessProcess.GetInfo` and then goes straight to deserializing the start instructions. It never checks `repo.SessionAdapter.IsReadOnly` or start rights. So a caller who knows an id can start a process that the listing hides from them. I will place the checks right after `GetInfo`. That way an unknown id probably still fails the same way it does now, and no parameter work happens before access is decided. For the rights check I will reuse what the listing uses: a `SecurityPolicyEvaluator` built over `ObnevioSDK84` on the cast `(Session)repo.Session`, and `BusinessProcessPermissionCache.HasStartRights` with the user identity string. That keeps the two paths in agreement. Both refusals throw "Access denied.", and I should look at how callers surface exceptions from this method.

Tests should cover four cases. A listing with one process whose instructions or policy cannot be parsed still returns the other processes. Starting as a read-only user throws. Starting without start rights throws. A permitted user still starts normally.